Running a registered command line fails or launches the wrong thing in three cases: the program path is quoted, it contains unquoted spaces (such as a path under Program Files), or there are no arguments at all. The installer should handle all three and launch the right program.

Right now Run splits CommandLine at the first space and passes the two halves to Process.Start. With no space, IndexOf returns -1 and Substring(0, -1) throws. A quoted path keeps its quote characters in the file name. An unquoted path containing spaces gets cut at the first space. I'll trim the string first. If it starts with a quote, the file is whatever sits between that quote and the next one, and the trimmed remainder becomes the arguments. If it has no closing quote, I pass it through unchanged.

For unquoted input, I'll use the whole string if File.Exists accepts it. Otherwise I try each space in turn and stop at the first prefix that exists on disk. If no prefix matches, I fall back to the first space, as today. With no space at all, the file is the whole string and the arguments are empty. Tests should cover quoted paths with arguments, unquoted paths containing spaces, bare executables, and strings with no match.